On this class, the `code` and `NumTicket` properties notify only through the base class's PropertyChanged event, while the decimal totals notify only through the class's own event that hides it. Anyone listening on the class's own event never hears about `code` or `NumTicket` changes. Listeners should see every property change from one event.

Right now the class declares its own PropertyChanged event, which hides BindableBase.PropertyChanged. `code` and `NumTicket` go through SetProperty, so they notify only on the base event and only when the value actually changes. The decimal setters raise the hiding event on every assignment. A subscriber has to attach to both events to see everything, and someone binding through the class's own type probably misses the two string properties entirely.

The smallest fix is to keep SetProperty and use its return value. When it reports a change, I also call RaisePropertyChanged, which I take to fire the class's own event. That keeps the equality check, so no extra notifications fire for unchanged strings, and base-event listeners are unaffected. I could instead remove the hiding event, but that changes how every decimal setter notifies and risks breaking existing subscribers, so I won't. The doc comment needs to say that these two properties now raise both events. A test should assign `code` and `NumTicket` and check that the class's own event fires once per real change, with names "code" and "NumTicket", and stays silent when the same value is assigned again.